The question-type tree is built wrong in both places that fill it. The matching single-choice entry carries the matching multiple-choice key, so two nodes share that key and picking "single choice" acts as "multiple choice". The program error-correction entry likewise carries the procedure error-correction key. And when several custom subject types are allowed by the lock permissions, only the first one shows up in the tree. Each node should carry its own type's key, and every permitted custom type should be listed, so users can pick and filter the type they actually mean.

The tree is filled by two near-identical blocks, each calling QuestionTypeManager.AddAdvTreeNode once per built-in QuestionType, passing the enum value's ToString() as the node key and GetQuestionTypeName of the type as the visible text. Two of those calls pair the wrong key with the text. The node labelled with the name of QT_PEIDUIRADIO is keyed with QT_PEIDUICHECK.ToString(), and the next call adds QT_PEIDUICHECK again under its own name. In the same way, the node labelled with QT_PROGRAM_ERROR's name is keyed with QT_PROCEDURE_ERROR.ToString(), right after the real QT_PROCEDURE_ERROR node. So each block makes two pairs of nodes with the same key and no node at all with the QT_PEIDUIRADIO or QT_PROGRAM_ERROR key. Whatever reads the selected node's key will treat "matching single choice" as "matching multiple choice" and "program error correction" as "procedure error correction".

The fix for these is plain: key each node with the same enum value whose name it shows. I am not touching the text side, since the labels are already right. I considered having one helper take only the QuestionType and derive both key and text, which would make this mismatch impossible. But every other line in both blocks already passes the pair explicitly, so I keep that form and just correct the two bad keys in each block. The two blocks carry the same errors, so both get the same correction.

The second problem sits in the custom subject type part of each block. It walks the ccsi entries and, when lockPurview.IndexOf(ccsi.CSI_Index.ToString()) is above -1, adds a node keyed by the index digits with CSI_Show as text, then returns at once. That return ends the whole method after the first permitted entry. Any further permitted custom types never reach the tree, and neither does anything that would run after the loop. The return looks like it was meant to limit the scan, but the comments say the limit is on the outer "99" entry ("only the first \"99\" entry is processed", "Only the first slList child whose \"no\" is \"99\" is looked at"). That limit is probably enforced after the inner loop and is a separate matter. So I drop the return inside the inner loop and let it add every permitted entry in order. I still need to confirm what follows the inner loop, so that the first-"99" rule keeps holding once the loop runs to its end.

Edge cases: if no ccsi entry is permitted, nothing is added, the same as today. If exactly one is permitted, the tree ends up with the same node as before. The difference now is that the method goes on past that node and no longer stops there. With several permitted entries, each gets its own node in the order of the collection. Keys come from CSI_Index, so they should be distinct as long as the indexes are. I should check whether AddAdvTreeNode or later lookups by key assume keys are unique, because today's duplicate built-in keys may have been hiding such an assumption.

Nothing else in the file should need changing. It is still worth checking that callers that map a selected node key back to a QuestionType can handle QT_PEIDUIRADIO and QT_PROGRAM_ERROR keys. Those keys could never be selected from this tree before.

A test should build the tree and check three things. All built-in node keys are distinct. The node showing the QT_PEIDUIRADIO name has key QT_PEIDUIRADIO.ToString(), and the QT_PROGRAM_ERROR node has its own key. With two or more ccsi entries whose indexes lockPurview accepts, each appears as a node with its CSI_Show text. Both building paths need the same test.